The test scene's sound manager is wired up by hand. It builds its own mixer groups, its own sound layers and its own clips, so it does not match what the menus actually set up. A full scripted match now runs under test and has to behave as it does in the game. That means the sound manager should be configured the same way the menus configure it. The test scene should still add the game, pause, menu and menu-outro snapshots, and fill any remaining empty clip slots with blank clips.

Today AddSound makes a fresh AudioMixer named "Mixer" and three AudioMixerGroups for Music, SFX and UI. It adds a LayerClip for each of five AudioLayers, routing each to UI, SFX or Music by name. It then overwrites every AudioClip field, and every AudioClip[] field, with blank clips. This duplicates what SetUpSound already does for the menus, and the two can drift apart. The overwrite also throws away any clip SetUpSound might have assigned. I want the scripted match to see the same sound setup the menus produce, so I'll call SetUpSound(s) first and build on what it leaves behind.

The snapshots still need a mixer, and SetUpSound probably doesn't create them. So I'll take the mixer from s.MusicControl.audioMixer and attach the Game, Pause, Menu and Menu Outro snapshots to it. That assumes SetUpSound always sets MusicControl with a mixer. If it doesn't, this line throws, which is worth checking. The hand-built layer loop goes away.

The reflection fill becomes conditional. A single clip is filled only when the field is null. An array is filled with three blanks only when it is empty. The array check casts and reads Length, so it assumes SetUpSound, or the field initialisers, leave every AudioClip[] non-null. If some array can be null, that needs a null check, which I should confirm.

The match test, which starts from the game scene and runs the script to the results screen and through a rematch, should pin this down. It asserts that Debug.ErrorCount doesn't grow, so any missing clip, group or snapshot that logs an error would show up there.